Asking `InterpolationArc.GetPoints` for a 360-degree sweep does not trace the whole ellipse. The start angle normalizes to an end angle equal to itself, so the result is a degenerate arc. Callers drawing full circles or ellipses need a complete closed ring of points that returns to where it started.

In `GetPoints`, the start and end angles get normalized. When the sweep is a full turn, the end lands on the start, so the general interpolation sees a zero-length arc instead of a whole ellipse. I could special-case the angle arithmetic inside that code, but that logic already handles the width-versus-height cases and the base-arc setup. The simpler route is to treat any sweep of 360 or more as two 180-degree calls: one from startAngle and one from startAngle + 180. Each half is an arc the existing code already handles.

The two halves share the point opposite the start. I drop the first point of the second half so that point appears only once. Sweeps above 360 are clamped to one turn. The test should check that a 0-to-360 sweep on a 100×100 rectangle passes through (0, 50) and ends back at (100, 50).